When the epic middleware is disposed, the epic pipeline it set up keeps running: the merged epic stream stays subscribed and may still dispatch actions into a store that is being torn down. Disposal should stop epics and let their streams finish cleanly.

SetupEpics builds an observable from EpicSubject, maps each list of epics to their invoked streams (fed by ActionSubject, the store and the middleware itself), merges them, observes on the main thread and subscribes a handler that dispatches the resulting actions. The handle returned by Subscribe is thrown away, so Dispose only disposes the two subjects and calls base.Dispose. Nothing unsubscribes the output pipeline, so operators further down, and any epic driven by other sources such as timers, can still push actions through the handler after disposal.

I keep the subscription in a field and dispose it first in Dispose, with a null check because SetupEpics may never have run. Then I call OnCompleted on both subjects before disposing them, so that epics see a normal completion and their chains end. Just disposing the subjects does not necessarily signal completion to observers. A test should dispose the middleware and check that an epic emitting later produces no further dispatch.